The polyline wrapper's Resize, Clear and Count go through Module1 helpers with meaningless short names such as hct and hcs. This makes the code hard to read and review. The helpers should get descriptive names, with behaviour left exactly as it is.

In CFviPolyline today, Resize calls Module1.hct with the requested size and throws CFviException code 1 when that returns false. Clear calls the same helper with 0 and ignores the result. Count casts the uint from Module1.hcs to int. The helper's own comment says it sets the number of points, keeping existing ones, adding new ones as (0,0), and freeing them on 0. So ResizePolyline fits hct. hcs only returns p->Count, so GetCount fits it. Module1 is a partial class that already holds a descriptive name, PolylinePoint, so renaming matches what is already there. A wrapper or alias would keep both names and add clutter.

This is a pure rename, so every caller has to change at the same time. That includes the release lambdas registered for CFvPolyline and CFvPaintPolyline, and probably other wrappers I still need to search for. I'm renaming the matching cryptic helpers in the TIFF, raw image and histogram code in the same sweep. Since nothing changes at runtime, a test only needs to check that Resize still throws code 1 on a rejected size, that Clear leaves Count at zero, and that the build compiles with no old names left.